Operators want to run the candidate card and the candidate list from the keyboard. On the card, F2 should save, Shift+F2 should save and start the next candidate, and Escape should close. On the list, F5 should refresh and Escape should close. Starting a new candidate currently leaves gender, marital status and military status from the previous person, and the deferment date can stay visible. Reusing one card for Yeni and then reopening a saved candidate must show every section correctly, and a hobby typed there must be added to the saved hobbies.

The card tests currently drive actions through the toolbar. Saving goes through the `Kaydet` helper. "Save and next" is `BarButtonItem2.PerformClick()`, and closing is `BarButtonItem4.PerformClick()`. The list test uses `btnYenile` and `btnKapat`. None of this checks what the user actually presses. Keyboard shortcuts are the feature here, so I want the tests to reach these actions through keys sent to a focused control (`txtAdi` on the card, `GridControl1` on the list). They should not call the buttons.

To send a key I need a helper in the shared screen module. It takes a control and a `Keys` value including its modifiers. It builds a key-down message for the key code alone and hands both to the control's `ProcessCmdKey`. That is the path form-level shortcuts take, so the key reaches the form's handling as a real press would. I prefer this to raising `KeyDown` events directly, because those would skip the form's command-key processing entirely. The helper goes next to `CiftTikla` so both test files can use it.

The save test now presses F2 instead of calling `Kaydet`, and it must still produce exactly `Msg.AskSave` then `Msg.Saved`. The "Sonraki" test presses Shift+F2 where it used to click the button. Before that, it sets `txtCinsiyet` to index 1, `txtCbMedeniHali` to "Evli" and `txtAskerlikDurumu` to "Tecilli", so there is something to reset. Today the form's clearing routine resets the radio groups, birth date, child count and phone. It does not touch these three fields, so their values carry into the next candidate. I'll add resets next to the other ones: gender to index 0, and both combos to `Nothing`. The assertion compares one joined string, "0|||False". That also checks `txtTecilTarihi` is hidden again. I expect it to hide through the military-status change handler once the selection clears, but that handler still needs a look to be sure.

In the closing test, Escape replaces the close button and must raise no dialogs while leaving the form not visible. In the list test, F5 must reload the grid so the newly added candidate shows in row 0. Escape must dispose the list form, as `btnKapat` did.

The sections test used to open a second card (`frm2`) to reload the saved candidate. A fresh form hides any state left over from the first one. I'll have it click Yeni (`BarButtonItem3`) on the same form and then call `EskiIseAlim`, all inside one `Kullanici.Yap` that must show no messages. Then every grid and table pair is checked against the same form. The hobby area gets a direct check too: the `DataGridView` inside `HobiGridControl` must have 3 rows. That is probably the two saved hobbies plus the editor's new row, and it catches a reload that piles rows on top of stale ones or shows nothing. After that, typing "Kitap" with `HobiYaz` and saving must leave "Satranç", "Yüzme", "Kitap" in `TIK_ISEALIMHOBI` in `HOBIID` order. That shows the reopened hobbies were kept and the new one was appended, not replaced and not doubled.

If any of these fail once the keys and resets are in place, the cause is probably how the card clears or reloads its hobby grid after Yeni. I'll check that code. Dropping `frm2` also simplifies the cleanup in `Finally`.